In the random lightning script, the field named `strikeDuration` has nothing to do with time. It is the upper bound for how many strikes can show at once. The loop variable `random` is also vague. Rename both so the script reads correctly, with no change in behaviour.

Each frame, `Update` draws `strikesToShow` from `Random.Range(0, strikeDuration)`. With integer arguments the upper end is exclusive, so the value runs from 0 to 9. The script then turns all strikes off and makes that many random picks of renderers to enable, and picks can repeat. The name `strikeDuration` suggests a length of time, which invites someone to tune it as if it controlled how long a flash lasts. Nearby there is also `delayBetweenStrikes`, which makes the confusion worse. I'm renaming it to describe what it actually is, a cap on how many strikes show per frame. I'm also renaming the loop's `random` to `strikeIndex`, since `random` reads like the `Random` class and says nothing about the value's role.

The field is private, so no serialized inspector value depends on its name. Renaming it loses no scene data, and nothing outside this class can reference it. The default of 10 and the exclusive upper bound stay as they are. Every use of both names sits in this file, so nothing else has to change. Behaviour is identical, and a check only needs to confirm that the count of enabled strikes still falls in the same range.